Crouch and slow walk respond unreliably today. A press can be missed entirely or take effect for only a brief moment. Holding the button does not keep the character crouched or walking. Both should stay active for as long as the player holds the button, because they are meant as held states.

The input read in ThirdPersonCustomUserControl runs in FixedUpdate. It gets crouch and slowmove from CrossPlatformInputManager.GetButtonDown. GetButtonDown is true only on the frame of the press. Physics steps don't line up with frames, so the press can fall between steps and be lost, or be seen on several steps of one frame. Even when it lands, it lasts only within the single frame of the press. So a held button never keeps the character crouched or walking slowly. Crouch and walk are states, not one-shot actions, so the fix is to read them with GetButton, which is true on every step while the button is held.

Jump and attack are different, because they are events. Their handling probably needs a look for the same frame-versus-step problem, but I leave them alone here.

A test should hold the walk or crouch button across several physics steps and check that the state persists throughout. It should then release the button and check that the state ends.